In the annotation shape's TryScale override, the result of the base scaling call is held in a local named "flag". That name says nothing about what it means, so the vertex-saving logic is harder to follow. Give it a descriptive name and leave behaviour unchanged.

TryScale captures LogicalBounds, then calls base.TryScale and keeps the boolean in a local named flag. When vertices exist and that flag is true, it copies them into savedVertices before scaling so that ResetBounds can restore the exact unscaled points. At the end it returns the same flag. The logic is fine. The problem is only that "flag" hides the meaning: the value says whether the base class actually scaled. A reader has to go into the base method to understand why the vertex copy depends on it. I'm renaming it to scaled, which makes the condition read naturally.

This is a pure rename of a local inside one method. Nothing outside the method can see it. Call sites, signatures and the ResetBounds interplay stay as they are. No extra tests are needed. Any existing tests that scale a shape and then reset it should behave identically, and it's worth running them to confirm.